The Anagrafe Nazionale listing fails when a member's tax code has fewer than six characters. Pressing Elabora surfaces an error instead of producing the grid. Short or partial codes do exist in the data. They should be processed and flagged like any other row rather than breaking the whole run.

The validation step in DataEntityThier sets flag 3 on ProcStatus when "Codice Fiscale" is blank or its first six characters, in any case, are XXXXXX or YYYYYY. The prefix test uses Substring(0, 6). That throws for any value shorter than six characters, so a five-letter code like "RSSCR" aborts the processing. The blank check comes first and short-circuits, so empty values never reach Substring. Only short non-empty codes hit the exception.

I could add a length guard before each Substring. Upper-casing the value and calling StartsWith("XXXXXX", StringComparison.Ordinal) is simpler and keeps the same meaning: it matches when the prefix is present and returns false when the string is too short, with no separate bound check. Ordinal comparison avoids culture surprises.

The test creates member 990706 with code "RSSCR" and opens FrmAnagrafeNazionale for the current year. It asserts that Elabora raises no messages, and that the row's ProcStatus is exactly "0000000111111", which pins how the short code is flagged. The finally block closes the MDI form and deletes the inserted rows.